Sorting columns in this Telerik grid does not match what the header shows. When I click an unsorted column, the header says ascending but the rows come out descending. When I click it again, the header says descending but only the sticky rows stay grouped, and the clicked column is not sorted at all. The header indicator and the actual row order need to agree in both states, with sticky rows still kept on top.

The sorting handler looks at e.OldSortingState. When it is None, the handler sets NewSortingState to Ascending, clears the descriptors, puts the sticky descriptor first (the middle of that branch still needs a look), and then adds a ColumnSortDescriptor for e.Column with ListSortDirection.Descending. The comment even admits the header shows ascending while the column is added descending. That is the first mismatch. In the final else branch, which is the Ascending -> Descending case, the handler clears the descriptors and adds only the descriptor for the "StickyString" column, sorted descending. The clicked column loses its sort entirely while the header claims it is descending.

The smallest fix keeps the existing state machine. In the None branch I switch the column descriptor to Ascending. In the Ascending branch I append a Descending descriptor for e.Column after the sticky descriptor, so sticky rows still take priority and the column breaks ties within them. I also update both comments to describe the real behaviour. I leave the first branch untouched. A test should click a column through all three states and check that both the header state and the second descriptor's direction are Ascending and then Descending, with StickyString always the first descriptor.